In the map setup code, the map's private `sideBar` field is set by a one-off reflection call, while every other private field nearby goes through the existing `SetPrivate` helper. Make this assignment consistent with the rest so the setup reads uniformly and is easier to maintain.

Right now the sidebar is wired into the map with `typeof(Map).GetField("sideBar", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(map, sidebar)`. A few lines earlier the same job on the sidebar itself (for `eventTreasureChestsRoot` and `eventNoEventRoot`) is done with `SetPrivate(target, name, value)`. This one call probably predates the helper or was missed when the helper came in. Either way it repeats the binding flags inline, and if the field name is wrong it throws a bare null reference instead of whatever `SetPrivate` does. I'll replace it with `SetPrivate(map, "sideBar", sidebar)` and not add a second helper or a typed setter, because the helper already covers this case.

I still need to check that `SetPrivate` finds the field on the object's runtime type with instance non-public binding, so it resolves `Map.sideBar` the same way the old call did. That matters if `map` could be a subclass. Behaviour should be unchanged. A test only needs to confirm that after setup the map's `sideBar` field holds the created sidebar instance.